The terminal window's backend has several small faults that add up. Stopping a log clears the log file on whichever terminal is active at that moment, not on the one that is being logged. Each new session tab adds another copy of the session-list change handler, so it runs more than once per change. The new-connection window crashes if saved preferences cannot be loaded. Exporting preferences leaves the settings key open. The SCP progress value can be invalid on one status path. I want each of these fixed so that logging, tabs and progress behave predictably.

The log toggle keeps one window-wide flag, `_LogInProgress`. When the flag is set, the handler sets `curTrm.LogFileName = null`, and `curTrm` is the active terminal. If the user starts logging on one tab and switches to another before stopping, the wrong terminal is cleared. The first one keeps writing to its file, and the flag still flips to "not logging". The existing comment even admits this. I'll store the terminal that started logging next to the flag. On stop I'll clear that terminal's `LogFileName`. On a confirmed start I'll record `curTrm`, and on stop I'll reset it to null. Both fields change at the one point where the flag already changes, after the cancel-return, so they can't drift apart. I could make the flag per terminal instead, but that would change the menu's meaning. Keeping one flag plus a reference is the smaller step. One case still needs a look: the logged terminal may be closed before logging stops, and I need to check that setting `LogFileName` on a closed terminal does no harm.

When a session wrapper is inserted, `AllSessions.CollectionChanged += AllSessions_CollectionChanged` runs on every insert. Each later change then calls the handler once for every tab ever opened. Moving the subscription to a constructor would be cleaner, but I'd have to check every path that builds this object. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that isn't attached does nothing.

In the new-connection path, `CommonGUIPreferences.Load()` is dereferenced right away (`prefs.ProbeConnections`). If it can return null, for example when nothing is saved yet, that throws. Falling back to `new CommonGUIPreferences()` gives the default values. In `ExportPreferences`, `OpenSettingsKey()` is called only for its side effect, and the returned key is dropped without being closed. Disposing it with a null-conditional call handles the case where no key is returned.

For SCP status, the guard that turns a zero `TotalSize` into 1 and resets `TotalDone` above the total to 0 runs only in the `else` branch. The `Progress` division runs after both branches, so the other branch can divide by zero or report a value over 1. I'll move the guard out of the `else` so it runs right before the division on every path. The `Status1` text in the `else` branch is built before the guard, so it still shows the real totals.

Tests should cover these cases. Start logging on tab A, switch to tab B and stop: A's `LogFileName` must be null, B's must be untouched, and a new start must open a dialog. After opening several sessions, one collection change must call the handler once. Opening the new-connection window with no saved preferences must not throw. An SCP snapshot with a zero total must give a finite `Progress` between 0 and 1 on both branches.